Several page classes give their UI elements misleading variable names. In this file, the StackLayout holding the SECURE and CONNECT labels is called imageContainer, yet it holds no image. I want these names to describe what each element actually is, so the page-building code is easier to read and maintain. Nothing should change on screen.

This page builds a centred StackLayout whose children are labelSECURE and labelCONNECT. It fades that layout in with FadeTo(1, 800, Easing.CubicInOut) and places it in row 0 of the grid, on top of the logo, with the progress view in row 1. The variable is named imageContainer, which suggests it holds the logo image. It doesn't, so anyone reading the grid setup could confuse it with the logo. I'm renaming it to secureConnectLayout. The other pages that build the same SECURE/CONNECT block under different names (connectLabel, lablePasswordReplacementLayout) get the same name, so the pattern is recognisable across pages.

The variable is a local in this block, and all three uses (declaration, FadeTo call, grid insertion) change together, so behaviour is untouched. I'm not extracting a shared helper for the repeated block, even though the duplication suggests one; that is a bigger change than a naming cleanup. The check is simply that the project compiles and that the splash still fades in the labels over the logo.